The medium boss tests use Endless mode with a single boss wave, but a random encounter can still trigger during that wave. That adds enemies and state the test does not control, which can make the boss tests flaky or misleading. The setup should rule out random encounters so each test exercises only the chosen boss.

StartBossWave starts "Final Endless Mode" with a seed and sets the waves to "boss" then "loop". It sets easyBossesToSpawn to zero and points calamaro, gojin and fel on the BossManager at the one boss the test wants. It then runs until GetNextBoss spawns that boss. Nothing stops the RandomEncounterManager under EndlessMode from firing an encounter while the wave runs. An encounter probably adds its own enemies or events on top of the boss and may draw from the same random sequence, so the seed no longer fully fixes what happens.

The simplest fix is to clear the manager's encounters collection during setup, before play advances. I prefer that to disabling the component, because other code may expect the manager to exist and keep ticking. With no entries it should have nothing to spawn, though I still need to check how it behaves when the list is empty. I will also update the doc comment to say "no random encounter".